When an appointment is saved, the "show as" choice from the editor (Busy, Free, Tentative, Out of Office, Working Elsewhere) has no defined translation into the transparency value the calendar stores for the event. The choice should be stored consistently, so saved appointments keep the availability the user picked and other consumers read it correctly.

The extensions class for AppointmentShowAsType currently only maps each value to its localized display string, and it throws an ArgumentException for anything outside the five known members. There is nothing that turns the UI's show-as value into the storage-side EventTransparency from OfficeSuite.Organizer.Common. So any save path either has to hand-roll that mapping or drop the value. I'll put the mapping next to the display-string one as another extension method, so the view-model layer has a single place to convert. Busy goes to Opaque and Free to Transparent. Tentative, OutOfOffice and WorkingElsewhere map to their same-named transparency members.

For an unrecognised value I return EventTransparency.None rather than throwing like the string method does. This is a storage conversion inside a save flow, and a neutral value seems better there than an exception that aborts the save. The save service that builds the event probably needs to call this when writing the appointment; that still needs a look. A test should pin each of the five mappings and check that an out-of-range cast value yields None.